On devices whose system locale uses a comma as the decimal separator, jump results go to the server in a format it does not expect. Ranking points, total points, jump distance, wind distance and pose points should always go out with a dot, whatever the player's locale.

Right now ResultMessageHandler builds a RecordJumpCommand by calling a bare ToString() on rankingPoints, totalPoints, jumpDistance, windDistance and posePoints. That formats each value with the current thread culture, so a German-locale device produces something like "123,5". The server and the highscore readers probably expect culture-neutral numbers. The same bug shows up in other handlers that parse highscore values and the ad probability. I'm fixing those in the same pass, because a mismatch in either direction breaks the round trip.

I'm passing CultureInfo.InvariantCulture to each ToString call, not changing the thread culture globally. A global change could affect UI formatting elsewhere and would hide the intent. The challenge argument is left untouched. A test should set a comma-decimal culture such as de-DE, send a result with fractional values, and assert that every field uses a dot. It should also check that parsing those strings back with the invariant culture gives the original values.